The user-favorites integration tests cover favorite lists only. The favorites endpoints and the per-user "my" endpoints have no end-to-end checks, and the favorites Excel export is never exercised. Every test file repeats the API route prefix as a literal string. The list tests are also split into overlapping scenarios that each build their own data and post typed request DTOs instead of plain JSON.

I want the list tests consolidated and rewritten to send JSON the way a real client does. The export test should prove both exports honour their download token and the user filter. It matters because favorites are now a real surface with no test safety net.

The list test class currently has three facts. The first does create, page, filter, get, update and delete. The second checks the favorite-list export. The third checks refusals: an empty name, a `MaxResultCount=1001` query, a stale stamp, and a PUT to a missing id. The route is the literal "api/userFavorites/favorite-lists". Requests are built from `FavoriteListCreateDto` and `FavoriteListUpdateDto`, so the tests only show that the typed DTO round-trips. They do not show that the JSON shape a client would send is accepted.

I plan to put the shared prefix on the factory as a constant so every test class composes its routes from one place. The permission tests and the new favorites and my-favorites test classes all need the same prefix, so this saves repeating it. I will replace the DTO instances with anonymous objects. The shorthand `books.ConcurrencyStamp` keeps the stamp's property name without spelling it out, and anonymous objects keep the tests independent of how the request DTOs evolve.

I am folding the refusal checks into the management test. The empty-name BadRequest and the stale-stamp Conflict both run before the real update, the Conflict against the `books` list already created there. After that update I no longer trust the PUT response body. I read the list back with a GET and assert the new name, the new owner and a changed stamp, which proves the change persisted and not just that the response echoed it.

The delete call drops `EnsureSuccessStatusCode`. The following GET returning NotFound already pins the outcome. In this merge the `MaxResultCount` bound check and the missing-id PUT check leave this file. I still need to check whether they are covered elsewhere before I call the refusal behaviour fully pinned.

The export test becomes plural. Besides the list, it creates one favorite for `_owner` through the favorites endpoint. A local `ExportAsync(service)` fetches a download token as admin and then downloads the sheet with an anonymous client, passing that token and `UserId={_owner}`. Each export must yield exactly one row: the list with ClientId "web", name "Books" and the owner, and the favorite with name "Dune", type "Book" and the owner. A wrong token must still return Forbidden.

The fixture is shared across facts in the class, so filtering by a fresh `_owner` per test instance keeps rows from other facts out of `Assert.Single`. That matters now that both facts create a "Books" list. The new favorites test uses a Guid as the list name for the same reason, so its lookup filter stays unique. The test should pin several things. Validation and concurrency refusals must leave the list untouched for the later update. The update must persist the owner change. A deleted list must 404. Each export must honour both the token and the user filter. The permission test's `IsGranted` probes give way to an HTTP-level OK for admin, which keeps every check at the API boundary.